The virtual-jobs tests fail when they run after another test class. A stage state left behind by an earlier class takes this user's stage packets for itself and starts a scene change that never finishes, and that stalls the network's updates. Each class's login setup has to begin from a clean state manager so results do not depend on test order.

Right now the setup turns network updates on, resets the connection flags, clears BaseManager<StateManager>.Instance.IS_SCENE_CHANING, sets Time.timeScale to 1 and then registers the state manager's _OnReceivedTCPMessage. Clearing that one flag does not fix the problem. The old StateManager still holds the earlier class's stage state, and that state consumes this user's stage packets and starts its own scene change again, which holds up the network updates. Resetting more fields one at a time would mean tracking every piece of state inside the manager. It is cleaner to find the existing StateManager with FindObjectOfType and destroy its GameObject with DestroyImmediate. Then the next access to BaseManager<StateManager>.Instance should build a fresh one, probably with no stage state and no pending scene change. DestroyImmediate matters here because a deferred Destroy would leave the old object in place for the register call that follows.

I still need to check that BaseManager recreates the instance once the old one is destroyed, and does not keep handing back a stale reference. If no StateManager exists yet, the null check skips the destroy. A test should run this class after a stage-using class and confirm that the login and the virtual server's periodic checks go through.